Across the OData provider, values are stored on request data and result rows through a method called `AI`. The name says nothing about what the call does, so readers of connection setup, metadata, insert and delete code have to look it up every time. The same behaviour should be reachable under a name that says it stores a value under a key, so the provider code reads plainly.

Right now `ConfigureConnection` writes "allowresourceurl" and "addHeadersToOutput" into `RequestData` with `AI`. The table-listing code writes "TableName" into each row with `AI`, either the simplified title from `StringHelper.bf` or the raw title, both passed through `TruncateToMaxLength`. The neighbouring reads already use `GetValue`, so the write side is the odd one out. I'm giving it the matching name `PutValue` on the state type. Only the name changes: every call keeps the same key, the same value expression and the same conditions around it.

Keeping `AI` as an alias would leave two names for one operation, so I'll switch every caller. That covers the metadata builder, insert and delete (including the batch result rows), and this file. I still need to search the rest of the provider for remaining `AI` calls, and I need to check whether anything outside the provider calls the method or overrides it. Other unclear names such as `bf`, `vQ` and `r` are out of scope for now. I don't need a new behavioural test. The existing tests should pass unchanged, and the one thing worth confirming is that a row's "TableName" still holds the truncated simple name when `UseSimpleNames` is on.